Several generated source files each declare their own ProcedureEditControllerGenerated in the same namespace, with matching AREA_NAME constants and AreaName and ControllerName overrides. As separate full declarations they cannot coexist, so the Tendering controller code does not build cleanly. The pieces should combine into one controller type that still reports area "Tendering" and controller "ProcedureEdit" exactly once, without losing the element fields that are in use.

Today each of these files declares a plain abstract ProcedureEditControllerGenerated deriving from ProcedureDocumentControllerBase over ProcedureEditModel. Some write the base with its full namespace and some use a using directive, but it should resolve to the same type. Because none of them is partial, the compiler sees several definitions of one class. My fix is to make every declaration abstract partial so they merge into a single type. Once merged, the repeated members clash: AREA_NAME is private in some files and unmarked in another, and each file overrides AreaName and ControllerName. I remove those from these parts. The two overrides probably need to stay in exactly one part, still returning "Tendering" and "ProcedureEdit", and I have to check which file keeps them.

I also drop the table row and cell fields that this file holds, such as _tblTableRangeTrRow1 and the _cbxFromValueGen and _cbxToValueGen currency boxes. I keep _selCurrencyRangeValueP3Gen. Before deleting them I need to search the other parts for any use. I could rename members per file instead, but that leaves several area constants that can drift apart. Unused using directives in the related files are trimmed at the same time. A test should confirm that the project compiles and that an instance reports AreaName "Tendering" and ControllerName "ProcedureEdit".